The page loader, like several neighbouring classes, declares its regular expressions through the compile-time regex source generator. We want these classes to stop depending on that generator: each expression should still be built only once and reused, and it should behave exactly as it does today, with the same patterns and options. The loader also writes its page files through an unclearly named atomic-write call. It should use the shared atomic file-writing helper that the rest of the app is moving to, so that every atomic write goes through one place.

Right now `h1`, `bannieres` and `sautsMultiples` are `partial` methods marked with `[GeneratedRegex]`, so their bodies only exist if the regex source generator runs. I want plain runtime `Regex` objects instead. To keep the one-time construction the attribute gave us, each method lazily fills a private static nullable field with `??=` and returns it. Call sites keep the same method-call form, so nothing that uses `h1()`, `bannieres()` or `sautsMultiples()` has to change. I copy the patterns character for character, and I keep the options: IgnoreCase for `h1`, IgnoreCase plus Multiline for `bannieres`, and none for `sautsMultiples`. Multiline matters most, because without it the `^…$` anchors in `bannieres` would no longer match per line. The class can stay `partial`, which does no harm.

I considered `static readonly` fields. They would also work, but the lazy accessor keeps the existing method signatures and matches what I am doing in the other classes (`Feedback`, `TaskSummarizer`, `RemarkStore`, `ResponseParser`), so the whole codebase uses one pattern. `??=` is not atomic. Two threads racing on first use could each build a `Regex`, and one of them would be thrown away. That costs a little work and is harmless, since `Regex` instances are immutable and safe to share.

The write at the end of the save loop goes through `App.Planning.p.A`, whose name says nothing. I switch it to `App.Planning.FileWriter.WriteAtomic` with the same path and text. Other callers such as `RemarkStore` move from `Service.AtomicWriteAllText` to the same helper. I still need to check that `WriteAtomic` has the same semantics as the old call: temp file plus replace, and the same encoding.

Tests should cover three things. First, a line like `<h1 class="x">Titre</h1>` becomes a heading. Second, banner, table, "Sommaire" and `---` lines are stripped, each on its own line. Third, runs of three or more newlines are collapsed. The saved page files should also come out with identical content.